Upgrading an old address list file to the encrypted-name format can lose the user's data. The rewrite happens on the only copy of the file. If anything fails partway through, that copy is deleted. The next run then finds neither the old file nor an encrypted one, and the address list is gone. The upgrade should be all-or-nothing. A failed upgrade must leave the original file untouched so a later run can try again. A successful upgrade should end with only the encrypted-name file present.

Today UpgradeFile reads every line of targetFilePath into memory and skips the header. It then opens a StreamWriter on that same path with append set to false, which truncates the original at once, and writes the fixed "SupervisionToolSettingData" header followed by the converted lines. On success it moves targetFilePath to upgradeFilePath. In the catch block it logs and calls File.Delete(targetFilePath). So any exception while writing destroys the file, and the in-memory copy of its lines is dropped. The doc comment even describes this delete-on-failure behaviour, so it was intended, but it means data loss.

I'd rather write into a separate work file, upgradeFilePath plus ".tmp". On failure only that work file gets deleted, and the source stays exactly as it was. On success I move the work file to upgradeFilePath and only then delete targetFilePath. Writing somewhere separate and moving it into place is the natural choice here, since the code already finishes with a move. If a crash comes between the move and the delete, both files remain. That is probably acceptable: the encrypted file exists, so the upgrade check likely won't run again. Still, the leftover source is worth a look. A stale .tmp left by a killed process doesn't matter, because the writer opens with append false and overwrites it. The doc comment and the two code comments need rewriting to match the new behaviour.

A test should cover two cases. First, a write that fails midway leaves the source file byte-for-byte intact, with no .tmp and no upgradeFilePath. Second, a successful run leaves only upgradeFilePath, with the new header and the converted lines.